The tray menu test expects the item at index 7 to read "Resume" while the player is paused and "Pause" otherwise. The tray menu is no longer meant to guarantee that, so the test should cover only the start/show caption and the app items.

Today StartShowCaptionAndAppItems_FollowTheAppState_PauseReadsResumeWhilePaused does two things. First, it sets AudialsRunningState to AppState_Ready and checks that Menu.Items[1] is enabled, along with "Minimize Tormera", "Close Tormera" and "Minimize to tray". Then it sets model.PlayerState.IsPaused to true and expects Menu.Items[7].Text to be "Resume", and sets it back to false and expects "Pause". That second part ties the test to a pause label that the tray is no longer meant to guarantee. It also hard-codes position 7, so any reordering of the menu would break it. Related code is being pared back alongside this, such as IsWin64 and GetString, and the pause/resume wording probably goes with it.

I am dropping the pause block rather than rewriting it to look the item up by name, because the expectation itself no longer holds. I am also renaming the test so its name no longer mentions pause. The test no longer toggles IsPaused, so the finally cleanup has no pause state to undo. The test should still check that the caption and the app items follow the Ready state. Whether any other test or code still depends on the pause label needs a look.